The build reports warnings for locals that are declared but never used. In several command-building methods of this class, `temp` and `temp2` are declared but never read. Where `temp` is actually used, only `temp2` is dead. These warnings bury the ones that matter. The wanted outcome is that these methods compile without unused-variable warnings and behave exactly as before.

Three methods that build command 60112 each declare `int temp; byte temp2;` right before calling `Prepear_frame_part`. Neither variable is read or assigned anywhere in their bodies. The method building command 10120 and `WriteDFlashPage` are different: they use `temp` but never `temp2`. So the fix is not uniform. In the three 60112 builders I drop the whole declaration. In the other two I keep `int temp` and drop only `byte temp2`. A blanket removal of `temp` would break compilation in those two. Before deleting anything, I check each method body for any later use of `temp` or `temp2`. I also check that nothing is passed by `ref` or `out`, because the compiler would then treat the variable as used.

Discarding the warnings with a pragma or underscore names is an alternative, but it would just hide dead code. The same cleanup is going into other files too, where unused `DateTime.Now` string stamps are being removed. This change only touches declarations, so the generated frames cannot change. The real check is a clean build with those warnings gone. Any existing tests on frame bytes should still pass unchanged.